The city tests no longer hold up with the test dictionary's production rates, which now appear to be about 100 a second per sawmill and per farm. A resource count read before a job and read again after it now drifts by however much the city produced in between. The old food-shortage check also cannot fire any more, since the farm far outstrips the army. The tests should compare resource spending independently of production and timing, and still check the no-food warning. They should also check that every gold purchase takes exactly the price shown, which today they barely check.

Today the building, unit and hospital tests read a stock with DataHelper.GetResourceCount, start a job, and then assert that the new count lies in a narrow window. For example, the sawmill check uses wood − 100 to wood − 90, and the cancel checks use −5 to +10. The statistics test expects 1,000 wood and 1,200 food an hour. The unit test relies on 35 warriors eating 1,260 food an hour, more than the farm's 1,200, to raise the no-food warning. Those figures now read 720,000 wood for two sawmills and 360,000 food, so production is in the hundreds per second. A window of ten is then meaningless, because a job that takes a second or two can swallow or exceed the price in new stock.

I want a measure that cancels production rather than wider windows, which would stop the tests from proving anything. Start gets a helper, Count(type, since). It takes the resource, calls Update on it so the value is projected from the server's last figure, and subtracts Gain times the seconds elapsed since 'since'. Each test records 'at' just before its first read and passes the same 'at' to the later reads. The two numbers are then comparable however long the round trip took. The client adds gain only once a second, and the helper rounds, so some slack remains. I widen each window by ten on the generous side, the refunds by five: −110..−90, −310..−290, −160..−140, −40..−20, and refunds −10..+10. These bounds are still tight next to the prices.

The food-shortage scenario has to move, because 35 warriors no longer come close to 360,000 an hour. The removal test already destroys the farm at slot 13, and a city without its farm makes no food. That is the honest place to assert that NoFoodMessage becomes visible. The unit test keeps the UnitsGainHour figure of 1,260 and the final check that the warning is hidden. Its comments now say the farm vastly outproduces the army.

The speed-up steps took whatever ResourceItem came first, and only the building one asserted that money went down. I pick the minute item explicitly with Start.Open, filtering on Item.Id == 100, and assert that money drops by exactly minute.Item.RealMoney. For unit training, the 100-second batch needs two minutes. After the first purchase I wait until RemainingTime is under 45 and the server is no longer waiting on a command, then check one price was taken. After the second purchase the batch finishes and two prices are gone. Waiting on IsWaitCommand matters, because buying again while the first command is in flight could race.

I also add gold paths that were untested. A second sawmill is bought outright through DonateImproveClick, and its DonatePrice is parsed and compared with the money taken. That same sawmill makes the statistics read 720,000. One wounded warrior is healed through DonateRecoverClick at the hospital's shown price. A building is burnt with a bought fire torch via BuyAndApplyClick. I expect the torch's RealMoney to be taken and no torch to remain in the user's items. I should confirm that removing from slot 11 with the id-3 building matches the fixture's layout.

Finally, the tests should pin exact gold deltas, spending computed net of production, and the warning in the farmless city. The statistics test should pin the new 720,000, 360,000 and 358,920 net figures against the dictionary's rates.